The program runs on Mono under Linux as well as on Windows, but it has three problems there. Two copies of it cannot tell each other apart: Windows named handles are seen by every process, while Mono's named handles are visible only inside one process. So the single-instance check passes in a second copy, and the "bring the running window forward" signal never reaches the first copy. Scaling also reads Control.DeviceDpi, and Mono's Windows Forms does not have it. The goal is one running copy, a second launch that wakes the first, and normal behaviour on Windows.

The program uses System.Threading.Mutex with a name to detect another running copy, and a named EventWaitHandle to tell that copy to come to the front. Other files also read Control.DeviceDpi for sizing. On Windows both named objects are kernel objects that every process shares. On Mono the names resolve only inside the calling process, so a second launch creates a fresh mutex, reports createdNew, and signals an event that nobody else listens to. DeviceDpi is simply missing on Mono.

The least intrusive fix is to declare a Mutex and an EventWaitHandle inside the memo_terminal namespace. Existing call sites that write plain Mutex and EventWaitHandle then bind to these types without edits, provided those files don't fully qualify the names. I still need to check that no file does. On Windows each type passes straight through: Mutex wraps System.Threading.Mutex, and EventWaitHandle derives from the real one and passes the name on. On Mono the name is handed to the base as null, and cross-process behaviour comes from files in a memo_terminal_handles folder under the temp path. I chose files because FileStream.Lock is a cross-process primitive Mono already provides, and it needs no P/Invoke into pthreads or sockets.

For the mutex, the constructor opens "<name>.lock" and tries to Lock the first byte. Success means createdNew, and the stream stays open so the lock lasts as long as the process. TryOpenExisting treats the mutex as held when the file exists and a lock attempt fails. If no one holds it, I delete the stale file. There is a subtle case: in that branch TryLock may succeed and leave its stream undisposed until finalization. Deleting the file of a lock we just took is harmless, but it is worth noting. On Windows, TryOpenExisting only has to report existence, so it returns an empty wrapper and disposes the real handle at once. The name is sanitised by stripping "Local\\" and replacing slashes so that it forms a valid file name.

For the event, Set on Mono writes "<name>.signal". The creating process runs a background thread that checks every 250 ms. When the file appears, the thread deletes it and calls the base Set, which wakes whatever already waits on the handle. A process that calls Set marks itself as _sender so its own poller never consumes the signal it is sending to the other process. The constructor deletes any leftover signal file so an old one cannot wake the new process. The thread holds a WeakReference and drops the strong reference on each pass, but the lambda also reads the field _file and so captures this, so the handle can never be collected and the thread never ends. Set is hidden with `new`, not overridden, because Set isn't virtual. That means callers must hold the variable as our type, and this still needs checking at the call sites.

DeviceDpi becomes a reflection lookup on Control. It returns the real value where the property exists and 96 otherwise, since Mono's screen is 96 DPI. The places that read c.DeviceDpi directly must switch to this helper, probably in the scaling code such as Sc.

Tests should cover the following. On Mono, a second process sees createdNew false while the first is alive, and true after the first exits, including after a crash that left a stale lock file. A Set from a second process signals the first within a poll interval and doesn't signal itself. On Windows, behaviour is unchanged. DeviceDpi returns 96 when the property is missing.